In the create-ledger handler, the two lookup results are named `check` and `check2`. That does not say what a true value means, and the `AllAsync` with `!=` form already reads backwards. The validation should read plainly as "this account is missing", with no change in behavior.

The handler runs `AllAsync(s => s.Id != id)` against the subsidiary repository and then against the general repository. Each result is true when no row has the requested id, including when the table is empty, and a true result returns a BadRequest. The logic is right, but the names `check` and `check2` hide the fact that true means "not found". A reader who skims could take true as "valid". I rename the two locals to `subsidiaryAccountMissing` and `generalAccountMissing`, so each `if` reads as the rejection it is.

I could rewrite the queries as a negated `AnyAsync(s => s.Id == id)`, which reads more naturally. That changes the query shape, though, and the comment above already explains the `AllAsync` form. I keep the queries, conditions and messages exactly as they are. The other changed files probably hold similar renames, and they still need a look. Tests should pin down the current behavior. An unknown subsidiary id returns the subsidiary message. An unknown general id returns the message that includes the id. An empty table rejects the request. Valid ids go on to build the ledger.